The Form 16 "fill from computation" test checks salary, tax payable and education cess, but not the professional tax the saved TDS computation took off. That check sits apart in the deductions tests. I want it folded into this test, so one test covers everything that filling from the computation should carry into Form 16.

Today the test in Form16FromComputationTests opens Form 16, picks "Asha  Rao", presses btnFillFromComputation and asserts three fields: txtSalaryA, txtTaxPayable and txtEC ("1008000", "107744", "4144"). A separate test in TdsComputationDeductionsTests repeats the same setup only to assert that txtTaxOnEmployement reads "2500". That duplicates the setup. It also leaves the Form 16 behaviour split across a class whose subject is really the Q4 24Q reading of those deductions.

I'm adding txtTaxOnEmployement with "2500" to the existing array comparison, so one Assert.Equal pins all four fields together, and extending the comment to mention the professional tax. The duplicate test in the deductions class goes away, and that class's summary drops its mention of Form 16. The expected 2500 agrees with the 16(iii) line the 24Q test already checks. The separate assertion that txtTaxPayable equals the computed tax stays as it is.